Opening a new query window from the add-in ignores the connection it is asked to use. CreateSqlScript takes a connection or a connection group, but the window always opens on whatever connection the host gives every new query, so a script meant for one server can land on another. The wanted outcome is that a new query window opens on the connection passed in, and a group opens on its first connection. With no connection, the window keeps today's host default. Scripts then run where the user expects, not against the wrong database.

Today both CreateSqlScript overloads drop their connection argument. They call CreateDocument with an empty name, which opens a file through Dte.Instance.ItemOperations.NewFile and writes the content at the start of the document. The comments say this is because the host's automation objects cannot choose a connection. That is true of the DTE route. But ServiceCache.ScriptFactory in the VSIntegration assemblies can open a blank script on a given UIConnectionInfo through CreateNewBlankScript(ScriptType.Sql, connection, null). The same factory is now also used to bind an existing window through SetCurrentlyActiveWndConnectionInfo, so relying on it here matches how SetConnection will work.

My plan is this. When the connection is null, CreateSqlScript keeps calling CreateDocument, so that behaviour stays as it is. Otherwise it asks the script factory for a blank SQL script on the connection and then puts the text into Dte.Instance.ActiveDocument. The factory does not hand back a DTE document, so I am assuming the new window becomes the active one; I should check that. Writing the text needs the same code CreateDocument already uses, so I will pull it into an InsertContent helper that takes a Document. The helper returns early on null or empty content, and it does nothing if the document is null or has no TextDocument. CreateDocument then passes in either the window's document or, if NewFile returns null, the active document.

The group overload simply forwards connectionGroup.FirstOrDefault(), or null for a null group. An empty group therefore falls back to the host default. A group of several servers gets only its first connection. That is all a single window can hold, and SetConnection will refuse such groups outright. CreateDocumentEx still goes through NewFile so it can set a file name, and NewFile cannot choose a connection. So it keeps ignoring the group, and its comment should say so itself instead of pointing at CreateSqlScript.

A test should open a script through each overload and check two things: the active window reports the passed server and database, and it holds the content. It should also check that a null connection and a null group still open a window holding the content. Empty content should leave the new window blank without failing.